The device history chart currently starts its default seven-day window at the start-date picker and runs forward, and it places points on the X axis by their offset from the first record. Users want the default range to be the past week ending at the end date, with points positioned by how many hours ago they occurred, so the view consistently shows recent data.

At the moment, when the page loads I set dpEndDate to dpStartDate plus seven days. That window reaches forward from the start date instead of looking back from the end date. The X positions are also relative. In the track-point query I take Convert.ToInt32(p.V2), and when I match items in manyHisDataItems I compute the hours between ItemList[k].V1 and ItemList[0].V1 and add MinValue. The axis is therefore anchored to whichever record comes first, so two loads covering different ranges are not comparable, and the point an operator cares about (now) has no fixed position.

The plan is to derive the start date from the end date minus seven days, and to express every X value as whole hours before the current hour. I truncate DateTime.Now to the top of the hour by formatting it as "yyyy-MM-dd HH" with ":00:00" appended and parsing the result back. That keeps points within one hour on the same integer bucket. The track points and the lookup in manyHisDataItems must use the same formula, or items will stop matching. Since V2 on the track side is now treated as a timestamp, I should probably check what GetData returns in data.Item3. There are edge cases. The query still sorts by the raw V2, while the new hour values count backward from now. Timestamps later than now give negative hours, and the hour can roll over during a load. A test should fix a record at a known number of hours ago and confirm both paths produce that same integer.